Privilege building has two faults. A missing user record is not handled, and it is probably dereferenced further down. Also, the role XC_ADMIN_2T does not get the same downgrade of the overmap remove-sketch privilege that CORPORATE_2T, XC_ADMIN and the other listed roles get. Both need fixing so privilege sets are reliable.

The method starts with an empty TestablePrivileges result and returns it early only when app is ApplicationEnum.Unknown. If userRecord is null, the code goes on and probably dereferences it while working out roles, so the call fails instead of giving no privileges. The cleanest fix is to add the null check to the same early-return guard. A user we cannot identify then gets the same empty set as an unknown application. That fits the existing meaning of "no privileges" better than throwing. A test should pass a null record with a known application and expect an empty privilege set back.

Further down, the role-code comparison that triggers DowngradePrivilege from SL_OVRMP_REMOVE_SKETCH to SL_OVRMP_SELECT_PALLET checks "XC_ADMIN" twice. Following the pattern of CORPORATE and CORPORATE_2T, the second check was clearly meant to be "XC_ADMIN_2T". Fixing that literal is all this needs. A test should assert that an XC_ADMIN_2T user gets the downgrade, matching an XC_ADMIN user.